Several WinForms forms in Welvevik.WinUI.Forms declare private fields for grids, panels and labels that nothing uses any longer. This form has some of them around the product-code popup. They clutter the class and draw compiler warnings about unused fields. The field declarations should be cleaned up with no change in how the forms behave.

This form declares gridControl_PopupContainerEdit_ProductCode, gridView_PopupContainerEdit_ProductCode, panelControl2, labelControl1 and panelControl1 next to the product-code popup fields. I believe nothing in the form's code reads or assigns them any more, so they are dead and probably only produce never-used warnings. I'll keep popupContainerControl_ProductCode and textEdit_ProductCodeInpopupContainerControlProductCode, along with their doc comments, because those are still in use. I'm deleting rather than wiring them back up because nothing needs them. Other forms, such as InvoiceBForm, InvoiceZForm and TajziyehFormulaForm, get the same cleanup.

Before deleting, I still need to search every partial class of this form, including any designer file, for references to each name. A private field declared in one partial file can be referenced from another, and the build would break. This applies especially to the generic names labelControl1, panelControl1 and panelControl2. Success means the project compiles cleanly and the product-code popup still opens, accepts typed codes and confirms as before.